The editor control's message handlers and scrolling code are full of bare numbers: message IDs in the handler attributes, editor command codes passed to ExecCommand, dialog-code bits, the Delete key code, option and hint masks, and a component-state bit. Some local variables also have meaningless names such as r1, r2 and CP2. This makes the code hard to review and easy to break when the underlying values are touched. Please make this part of the control readable by using the existing named constants and clear names. Runtime behaviour must stay exactly the same.

Right now the WM_VSCROLL, WM_HSCROLL, focus, erase-background, dialog-code, key-down and mouse enter/leave/wheel handlers are bound through MessageMethod attributes that take raw integers like 277, 276, 20, 7, 8, 135, 45123 and 48384. The scroll handlers then call ExecCommand with codes from 311 to 322. A reader has to remember that 311 means scroll up and 321 means absolute-left. The same goes for 192 as an options mask, 16 as a component-state test, 1 as a hint bit, 46 as a key code, and 5 | 128 as the dialog-code result. The logic is fine. The problem is only that the meaning is hidden, so a wrong number would pass review unnoticed.

I plan to swap each literal for the symbol the project already defines. Message IDs come from Borland.Vcl.Messages.Unit. Command codes come from ecCmdConst.Unit (smScrollUp through smScrollAbsRight). The key and dialog-code values come from Borland.Vcl.Windows.Unit (VK_DELETE, DLGC_WANTARROWS, DLGC_WANTALLKEYS, DLGC_WANTCHARS). The masks become TSyntShowHints.shScroll, TSyntaxMemoOptions.soHideSelection | soHideDynamic, and TComponentState.csDesigning. I prefer these to new private constants in this file because the values belong to those units, and a second copy could drift away from them. The casts have to stay as they are, for example (byte) on the hint test and (int) on the options and state masks, so the bit arithmetic is unchanged.

The risky part is proving each symbol has the value it replaces. Several are clear enough: 5 | 128 is 133, and DLGC_WANTARROWS, DLGC_WANTALLKEYS and DLGC_WANTCHARS are probably 1, 4 and 128, which also sum to 133. The ones I most need to check against their declarations are the enum casts. Casting csDesigning to int must give 16, not its ordinal position. shScroll must be 1. soHideSelection | soHideDynamic must be 192. The ecCmdConst values must each map to the right direction, since up/down and left/right are easy to swap, as are page and absolute. For the horizontal handler I also need to make sure SB_TOP stays on smScrollAbsLeft and SB_BOTTOM stays on smScrollAbsRight. The tab bit, the literal 2 in WMGetDlgCode, I'll leave alone for now.

I'll also rename the vague locals. In UpdateCaretPos, CP2 becomes CaretPt. In the scrollbar setup, r1 becomes TotalLines. When validating collapsed ranges, r1 and r2 become FirstLine and LastLine, so the check FirstLine >= LastLine and the count LastLine - FirstLine + 1 explain themselves. There, tempLoopVar_ can go away and FCollapsed.Count - 1 can sit directly in the for initializer. The initializer runs only once, so deleting entries during the backward walk still behaves the same. The existing comments stay valid, and the bucket comment linking the scrollbar setup to the thumb-track handler still fits.

Nothing outside this file should need to change, as long as the referenced units are already reachable from here, which the existing Borland.Vcl.Windows and Math calls suggest. The referenced constants also have to be compile-time constants, because attribute arguments require that. I'll confirm that for the Messages unit members so the attributes still compile.

For testing, I want to pin down behaviour, not structure. Each scroll code on both bars should still trigger the same command. WM_GETDLGCODE should return 133, plus 2 when the tab mode is not tmDialog. Delete should still skip the inherited CNKeyDown. Focus changes should repaint only when one of the hide options is set. The caret should not be created at design time. Dragging the thumb with the scroll hint enabled should still show "Line: n". A collapsed range that shrinks to a single line should still be dropped.